Loading ribbon content with Load(file) or LoadRibbonContent(string) fails under Mono. The default schema covers every loaded assembly and breaks on WindowsBase's namespaces. Ribbon XAML should load there the same way the embedded default content does, so the ribbon can be tested and run outside .NET Framework.

Right now Load passes the file path to XamlServices.Load, and LoadRibbonContent passes the string to XamlServices.Parse. Both build the default XamlSchemaContext, and under Mono that context takes in every loaded assembly and fails on WindowsBase's namespaces. RibbonContent.LoadDefault has the same problem, so I am giving RibbonContent a single helper that takes an XmlReader. It wraps the reader in a XamlXmlReader whose schema holds only the ribbon library's assembly. Ribbon content lives in that library's XAML namespace, so nothing is lost.

For the file case I can hand XmlReader.Create the path directly. For the string case I need a StringReader. That needs System.IO, which I still need to confirm is imported in this file. The import changes from System.Xaml to System.Xml.

Tests should load content through the bridges and check item state. To make that possible I am exposing the tool bar and menu fields as internal.